The device command enum in Belsator.Enums.Communication only knows the CMD_* names. Code written against the V1 command set and the V1 ASCII protocol refers to the same command codes under its own names, such as ReadNewValueTop, GetAverageTemps, SetRTC or ModbusID. Those names do not exist in this enum, so that code cannot use it. We want one enum per protocol area. It should accept every name those callers use, with each name giving the same numeric code and the same two-character Description as its CMD_* counterpart. That way the wire codes are defined in one place.

Right now the enum defines one member per command: CMD_CH_AVGTMP, CMD_AVGTMP and so on, down to CMD_MODBUS_ADR = 208, CMD_INTER_COM = 209 and CMD_BUS_NBR = 210. Each carries a [Description] with the two-character code that goes on the wire, for example "D0" for the Modbus address. The V1 command set and the V1 ASCII layer both talk about these same codes but under names of their own. Probably they still have their own enums or constants, so the same code number is spelled in more than one place and can drift.

I want the callers to compile against this one enum without renaming every call site. So I'm adding alias members that point back to the canonical member. ReadNewValueTop and GetAverageTemps both equal CMD_CH_AVGTMP. SetRTC, ReadDateTime and WriteDateTime all equal CMD_RTC_TIME. ModbusID and StatusOutputStage equal CMD_MODBUS_ADR. The other enums in this namespace get the same treatment: the Finder command set, the V1/V2 Modbus register maps, the input registers, device identification, and the broadcast registers. One pattern across all of them keeps things predictable.

I could keep the separate enums and write mapping tables, or I could rewrite every caller to use CMD_* names. Mapping tables would leave two sources of truth for each code. A mass rename touches far more code and mixes naming churn into protocol logic. Aliases set equal to the canonical member cost nothing at runtime, because the values are identical. They also make it impossible for an alias to hold a different number.

Some of the aliases read oddly next to their targets. ErrorAlert maps to CMD_ERROR_CH, ChannelMultCorrectControl to CMD_SERIAL_NB, and WorkTimeIndication to CMD_DEB_FLG. Why the callers named them this way is unclear. What I'm preserving is the code each name stands for, not its wording, so I map strictly by code.

There is one pitfall with duplicate enum values. Enum.ToString and Enum.GetName may return any of the names that share a value. Any helper that gets the Description by looking up the field by name could therefore land on an alias instead of the CMD_* member. To keep that lookup stable, I repeat the exact same Description string on every alias, so "01" comes back whichever name the runtime picks. Enum.GetValues will now return repeated values. Any code that enumerates this enum to build lists or dictionaries needs checking, and probably needs a Distinct. A switch with a case for both a CMD_* name and one of its aliases won't compile, so any such switch still needs a look. I also have to make sure no alias name clashes with an existing member name.

Tests should pin the contract down. For every alias, the enum value equals its canonical member, and the Description read from the alias field equals the one on the CMD_* field. Enum.Parse on each alias name succeeds. Reading the Description through whatever helper the project uses for a value like CMD_MODBUS_ADR still returns "D0". A check that the set of distinct Description strings hasn't changed would catch an alias given a wrong code.